Every time the chart refreshes, the setup method builds a brand-new Tahoma bold font for the bar labels. On a screen that refreshes constantly, these font objects pile up for no reason. The label font should be created once per form and reused on every refresh. The chart should look exactly the same.

Each refresh of chart_operation clears the points of Series[0] and then assigns a new Font("Tahoma", 20f, FontStyle.Bold) to its Font property. The font never changes, and the old Font object is simply dropped without being disposed. A fresh GDI font handle on every tick is wasteful and probably slowly drains handles on a form that stays open for a long time. The simplest fix is a private series_font field on the form, initialised once with the same arguments, which the refresh assigns instead. I'll keep it as a field rather than setting the font once in the constructor, because the refresh code already re-applies all of its styling and I don't want to change that pattern.

The other chart form has the same problem and gets the same field. Ideally the field is disposed when the form closes, but that still needs a look. A test should check that the series font keeps the same instance across several refreshes and that its face, size and bold style stay the same.